The icon selection screen hardcodes two string literals: the "IconCategory_" prefix used to look up category names, and the "---" placeholder shown when no file is chosen in the original-icon add/edit popup. These values should come from the project's shared definitions so they stay consistent with the rest of the app and can be changed in one place.

When SelectIconController builds the category list, it loops up to GlobalDefine.DF_ICON_CATEGORY_NUM and looks up each label with GetLocalString, passing a key built from the literal "IconCategory_" plus i + 1. Separately, when the add/edit popup opens for a new icon (targetIconIDForAddEdit == 0), textFileName is set to the literal "---". The count already comes from GlobalDefine, but the key prefix and the placeholder do not. If another part of the code builds the same keys or checks for the placeholder, the copies can drift apart.

I'll route both through GlobalDefine: a category key prefix constant, and DF_NONE_STRVALUE for the empty file name. I need to check whether DF_NONE_STRVALUE already exists there. If it doesn't, or the key prefix is missing, I'll add them with the exact current values ("IconCategory_" and "---") so behavior stays the same. A check should confirm that category labels still resolve to the same localized strings and that a new-icon popup still shows the same placeholder.